A class can be marked instance-auto-translatable as a whole, but there is no way to say per property whether its values get translated automatically. Classes need per-property automated translation rules that survive copying the class and saving or loading its XML definition.

Today AlfaClass exposes EnableInstanceTranslation and IsInstanceAutoTranslatable. There is also GetTranslatableProperties, which returns own and inherited properties whose values are translated. Nothing records a per-property decision. I'm adding a PropertyAutoTrInfoArray field to the partial class with a public property. Its setter falls back to an empty array when given null, so callers never have to null-check. I'm also adding InitAutoTrProperties, which for now simply returns the translatable properties. It names the set that rules may exist for, and PropertyAutoTrInfoArray.UpdateArray can reconcile the list against it. I'm not inventing a second filter, because only translatable properties can sensibly have an automation rule.

Several other places must carry the list along. The copy routine builds a fresh array and AddRange's the source entries. That copies the list, but the PropertyAutoTrInfo entries themselves are probably shared references, which needs a look. The XML reader handles a PropertyAutomatedTranslation element, and the writer emits each entry after methods. Tests should round-trip a class with rules through WriteXml and ReadXml, check that a copy gets its own list, and check that assigning null yields an empty array.